Inserting an entity with unset (null) properties emits those columns into the INSERT anyway, and the id returned for a new row is a table-wide maximum rather than the row just inserted. Also, looking up a user's daily check-in record by date can return stale cached data right after it changes. Inserts should return the correct new id, and the lookup should reflect current data.

The insert SQL builder walks the entity's properties and, for each one not skipped earlier, reads the value with GetValue and appends the column name. A null value still gets a column and a value slot, which can fail or overwrite a database default. I'll skip null properties entirely, before the column name is appended, so the names and values stay aligned. That is my inference; I still need to check that the value-building code after it has no other path that assumes every column is present. The statement then ends with SELECT max(id) FROM the table. Under concurrent inserts that can return someone else's row, so I'll use SCOPE_IDENTITY(), which is scoped to this batch and doesn't depend on the table name. It assumes the key is an identity column, and callers probably need checking for how they convert the returned value.

GetQddayByDate goes through GetDatas, which seems to cache results keyed by the MD5 of the SQL string. Check-in records change during the day, so a cached hit is wrong here. Rather than changing GetDatas for every caller, I'll build the query string once, delete its cache entry through XY.Cache.Delete(XY.MD5(sqlstr)), and then query. Tests should confirm that null properties are omitted, that the returned id matches the inserted row, and that a record updated after the first lookup is seen by the next call.